Documents opened from TM results still ask for an "AdHoc" sort order, which no longer matches the query window's sort-order names, so this code falls out of step with the enum. TM results should open with the standard default sort order, sorted on source, with a fresh filter.

Two places build a document for TM results, and both do the same thing. One has a comment saying there is no project scope to refresh from. The other also copies tmInfo. Each sets a new QueryFilter, sets SortOrder to QueryWindowSortOrder.AdHoc, and sets SortDimension to Source. The sort-order enum now probably names this ordering Default rather than AdHoc, in line with other enum members being renamed elsewhere, such as All to Full and ReadOnly to On_ReadOnly. I still need to check the enum's definition to confirm that Default is the intended replacement and not a different ordering.

I will point both places at Default and leave the filter and the Source dimension as they are. I could instead bring AdHoc back as an alias in the enum, but that would leave two names for one ordering. The comment still talks about an "ad hoc sort on source". That describes the intent loosely, but the wording is worth a second look. I also need to search the project for any other uses of AdHoc. A test should open TM results through both paths and check that each document has SortOrder Default, SortDimension Source and a fresh QueryFilter.